Several UI test classes in the NetworkRecorder test project each carry their own private copy of the same helpers. One pumps the WinForms message loop until a condition holds or a timeout runs out. Others pick a closed port for a fake camera, or produce a small JPEG. These copies are identical and drift-prone, and a fix to one does not reach the others. The wanted outcome is a single shared place for these test helpers. Every test class should use it, and the tests should behave exactly as before.

Right now this viewport test class defines a private static PumpUntil. It loops until a deadline taken from DateTime.UtcNow plus the given milliseconds. On each pass it calls Application.DoEvents, checks the condition, and sleeps 50 ms. After the deadline it pumps once more and returns the final result of the condition. The tests use it in two ways. Some wait for a live picture or a played frame, with 20000 ms and 10000 ms limits. One call, PumpUntil(() => false, 1000), simply lets the UI thread draw for a second before the image is read. The other test classes hold the same body word for word. Some of them also have ClosedPort and Jpeg helpers.

I will move these into one shared static Support class in the test namespace and delete the local copies. The alternative is a common base class for the tests. That would tie them to a class hierarchy they do not otherwise need, and some already hold fixture state. A static helper just needs each call site to be prefixed, which keeps the change mechanical. The shared PumpUntil has to keep the exact semantics: the final DoEvents and condition check after timeout matter, and the always-false condition must still run for the full time. Without that, the pure-delay callers would break.

Every file that had a copy needs its calls rewritten to Support.PumpUntil, Support.ClosedPort and Support.Jpeg. Files that no longer use Thread or Application directly may be left with unused usings; I'll leave those alone. No new tests are needed. The existing suites passing unchanged is the check that the shared helper behaves the same.